When extending existing parts, the wizard's part-value step accepts a file name that starts with an invalid path character such as '|' and moves on without complaint. A bad character in the first position should block the step and log the usual invalid-path-character message, the same as it does anywhere else in the name.

In WizPartValStep, in ExtendExisting mode, each row's strFileName, except in rows with a negative part id, goes through FileServer.IsValidPathPart. The result is treated as the index of the first bad character, but the check is `posInvalidPathChar > 0`. A bad character at index 0 gives 0, so it slips through and the step returns success. The comment ("A positive result is the index") carries the same off-by-one. The fix is to test `>= 0` and reword the comment. That relies on IsValidPathPart returning a negative value when the name is valid. I need to confirm that in FileServer before changing the comparison, because if it returns 0 for "valid" I would flag every good name instead.

The test belongs in the existing wizard test, after ExtendByCoating. It prefixes PartVal(0).strFileName with '|', clears Logged.Texts, and clicks Next. It asserts that exactly one log entry starts with the localized strInvalidPathChar text followed by ": '|'". It then restores the name, so the following Next clicks and the Finish-enabled check still pass.